The capture controller has no mode that streams into the time-signal loops with progress updates and a completion signal once the capture time is filled. Listeners also get no notice when the device is disconnected and the converter is closed, so they keep stale state.

The capture mode enum currently ends at None. The capture thread's loop needs a third mode that it dispatches to ProcessStreamingWithUpdates, so I am adding BlockCaptureStart, with a doc comment naming BlockModeUpdateEvent and BufferingComplete. I am also adding LatestData as an alias equal to Block rather than as a separate value. Callers that probably use that name then get the newest-block behaviour, and Run's switch needs no extra case. The catch is that LatestData and Block compare equal and print the same, so nothing should rely on telling them apart.

In the disconnect path, the converter is closed and nulled, and then nobody is told. I will raise DeviceDisconnected after that block, using a null-conditional invoke with EventArgs.Empty. It fires even when no converter was attached, and handlers run with the converter already null. I still need to check that the event is declared on the partial class. A test should cover BlockCaptureStart reaching the streaming-with-updates path, LatestData acting exactly like Block, and the event firing once per disconnect.